Script files that set float or double step fields fail to load correctly on machines whose system locale uses a comma as the decimal separator, such as many European locales. A value like "1.5" in the script XML is either rejected with a parse error or read as the wrong number. The loader should read these values the same way on every machine, whatever the user's regional settings, so that scripts written once behave identically for all users.

In ScriptSystem2, the loader walks XML elements and, for each one, sets a matching field on a step object by reflection. It does this with a switch on FI.FieldType.Name. The "Single" and "Double" branches call float.Parse and double.Parse on la.InnerText with no format provider. That means they use the current thread culture. Under a culture like de-DE, "0.25" either throws a FormatException or is read as a different number, because the period is treated as a group separator. The same switch appears in three places: for top-level steps set on NewStep, for nested SubStep objects, and in a later block that sets NewStep again. All three have to be fixed, or scripts will load differently depending on where a field sits.

The script files are data files with a fixed format, not user input, so the fix is to pass CultureInfo.InvariantCulture to both parse calls in each switch. I could set the thread culture globally at startup, but that would also change UI number formatting and any other code that depends on the locale. Fixing the parse sites is narrower. I'm leaving the Int32 branches alone. Integer parsing with default styles doesn't accept decimal or group separators, so locale matters much less there, though a later pass could make them consistent too.

A test should set the current culture to something like de-DE, load a script whose float and double fields contain values like "1.5" and "-0.25", and check the exact values on both a top-level step and a sub-step. A second check should confirm that integer fields still parse as they do now.